The VNA application presenter no longer builds against the current GUI, app and message-center definitions. Trace identifiers, trace types, the time-domain sweep value, the measurement-to-trace-type helpers, the external reference event and the preset log messages have all been renamed or reshaped. The presenter must work with these definitions again, with its behaviour unchanged. Choosing a measurement type must still set up single or dual traces. Time-domain markers must still use distance units. An external reference change must still be announced. Presets must log their start and end the same way the other preset handler now does.

Today SetMeasurementType picks the first two live traces with TraceEnum.T1 and TraceEnum.T2. It seeds its trace-type variables with S11 and S22 and calls GuiEnum.ToSingleTraceType and ToDualTraceType with out arguments. The marker loop compares a trace's SweepDomain against VnaEnum.SweepDomainEnum.T. The external reference handler calls FireExtFreqReferenceEvent directly on View.ExternalReference. ViewPresetEvent logs InfoBeginPresett and InfoEndPresett under SourceEnum.InfiniiVision. Every one of these now refers to something that has been renamed or reshaped, so the presenter is simply out of step with its dependencies.

The fix is mechanical, but each rename needs care. The traces become Tr1 and Tr2, and the time domain becomes SweepDomainEnum.Time. The trace-type seeds become TraceTypeEnum.ReturnLoss. That enum no longer has the S-parameter names, and ReturnLoss is the natural default. The two helpers now take ref parameters, so the seeds must be definitely assigned before the calls. They already are, so the call sites only need ref in place of out. Neither seed leaks into behaviour. If the single mapping fails, triType is not used again. If the dual mapping fails, the method returns before SetupMeasurmentType runs, so the traces keep their current types, as the existing comment says. I still need to check whether the helpers write to a ref argument when they return false. Nothing here depends on it, but callers elsewhere might.

The namespaces ZENDARO.VnaGui.View.GuiEnum.MeasEnum and ZENDARO.VnaGui.View.GuiEnum.SweepEnum, and ZENDARO.VnaLinker, have to go from the usings, probably because they no longer exist or no longer contain what this file needs. With those gone, the qualifier VnaEnum in the sweep-domain comparison could resolve ambiguously beside the static import of ZENDARO.VnaApp.VnaEnum. So I add an explicit alias pointing at ZENDARO.VnaApp.VnaEnum instead of fully qualifying each use. The other presenter files use the same alias style for their clashes, such as IDisplayTraceCollection and ResetCondition.

FireExtFreqReferenceEvent appears to be reachable only through IPresenterExternalReference now, probably as an explicit implementation, so the view cannot fire it casually. I cast View.ExternalReference to that interface at the one call site. I could have widened the view interface instead, but that would undo the separation the interface exists to keep. I need to confirm that the concrete ExternalReference object implements IPresenterExternalReference. Otherwise the cast fails at runtime rather than at compile time.

For preset logging I switch to SourceEnum.Gui with MessageEnum.Presetting and MessageEnum.PresetCompleted. That matches the VVM presenter's ViewPresetEvent, which now logs the same pair and suspends the System event log, as this handler already does. The order of operations is unchanged: suspend logging, disable services, hold the sweep, preset, commit, re-enable, then resume only if the suspend reported true.

Tests should pin down six behaviours. A measurement type with a single mapping selects the single display and configures only the first trace. A dual mapping selects the dual display and configures both traces. A measurement type with no dual mapping leaves both traces' types untouched. A trace in the Time sweep domain gets the system distance terminator on its markers. A preset emits Presetting and then PresetCompleted from the Gui source. An external reference connection event both sets ExtFreqReferencePresent and fires the reference event through the interface. Beyond that, the project has to compile, because other presenters are being brought into line at the same time.